The XML export code has two small readability problems. The variable holding the second discount percentage is named as if it were the first, which invites mistakes. A local that keeps the result of inserting the XML declaration is never used. Both should be tidied, with output unchanged.

Where the second discount's MultiplierFactorNumeric is built, the code reads first_row["MP_DescontoPer2"] into a local called tx_desconto1 and formats it with ValorToXML. The value is right, but the name points at the first discount. That block probably sits beside a similar one for MP_DescontoPer1, so a later edit could easily mix them up. Renaming the local to tx_desconto2 in both its declaration and its one use fixes that. The variable is local to this block, so nothing else needs to change.

Separately, the save routine assigns doc.InsertBefore(nodeDec, doc.FirstChild) to root1, which is never read and probably raises an unused-variable warning. I keep the call, because inserting the declaration is what makes Save write UTF-8, and just drop the assignment. Neither edit changes the generated XML. A test comparing output for a row with a nonzero MP_DescontoPer2 before and after should match byte for byte, including the UTF-8 declaration.